When a supplier invoice is being linked to accounts payable, there is no way to see how much of each account payable has already been covered by invoice integrations and how much is still open. The list of payables available for integration should show, for each title, the amount already integrated and the balance still to integrate. Otherwise users can link the same title twice or go over its value. The integration listing for an invoice should also show how much of each integrated payable has been paid.

Right now ContaAPagarDAO lets me look up a payable by origin with Lista, check IsPagamentoConsolidado, and read payment-derived fields such as DataDoUltimoPagamento. Nothing ties a payable to the supplier invoice integrations that point at it. IntegracaoDeNotaFiscalDeFornecedor rows with TipoDeIntegracao "CONTA A PAGAR" carry IdObjeto equal to the payable's Id and a Valor, so the integrated amount can be found by summing those rows. I want a ListaContasAIntegrar(db, idNotaFiscal) method that returns candidate payables with ValorIntegrado and SaldoAIntegrar. The balance should be measured against the payable's Valor. The existing test seeds ValorPrincipal but not Valor, so I have to set Valor = 300m as well, or the balance comes out wrong.

I filter on the "CONTA A PAGAR" type string, so other integration types such as "Adiantamento" don't count against a payable. I also have to decide whether the sum is restricted to the current invoice or taken across all invoices. For preventing over-integration, the total across invoices makes more sense, though I'd still like to look at how the callers use it. On the reader side, ListaIntegracoesDaNota should expose ValorPago. For "CONTA A PAGAR" rows this is the sum of PagamentoDeTitulo.ValorPago for the linked payable. Other types, and payables with no payments, should give 0 and not null.

The tests should pin this down. With a 300 payable and one 100 integration, ValorIntegrado is 100 and SaldoAIntegrar is 200. In the reader test I'll change the old "Pagamento" row into a "CONTA A PAGAR" row linked to a payable paid 30, and check that the tuple comes back as ("CONTA A PAGAR", 30m), while "Adiantamento" comes back as 0m.